The random-bet code in Game52C uses local names that hide what the values mean. The index into the free slot list is called `cou`, and the tally of bets the player can afford is called `testNum`. Readers have to work out what each value is for. The variables should be renamed to say what they hold, with no change in behaviour, and kept in line with the matching code in GameJoker.

Game52C picks random seats in two places. Each loop draws `cou = UnityEngine.Random.Range(0, slots.Count)`, reads `slots[cou]`, adds that seat to `randBets` and removes it from `slots`. `cou` only ever holds a random position in the slot list, so `randomSeat` says what it is. In the first method, `testNum` counts the bets whose running `reqChips` total still fits within `GameController.Instance.balance + prevChips`. When that count is `<= 0`, the method throws `NotEnoughCoinsException`. The value is a count of affordable bets, so `count` fits. GameJoker uses `count` for its equivalent tally, previously `maxBetFlag`, so the two games read the same way.

This is purely a rename. The comparisons, the Random.Range bounds and the exception path all stay the same. The comment about Random.Range(0, 0) indexing an empty list describes behaviour I am not changing. Both loops need the same rename so the names stay consistent within the file. I should also check that no other local named `count` or `randomSeat` is already in scope in those methods. Existing tests should pass unchanged. A useful one would confirm that the exception is still thrown when not even one `curChip` fits within the balance.